When an operator asks to initialise the TM on the transfer platform while it is auto-running, the request is correctly not applied, but the registered InitDevice operation still reports success, so callers and the UI believe initialisation went through. Refused initialisation should report failure with its reason. Separately, the rail-dependent operations (scan result, recipe request, host-request check) treat a rail collection holding only empty slots as "rails configured". They should behave as if no rails are configured.

Right now the lambda registered for AITTransferPlatformOperation.InitDevice calls InitDevice(init, out reason) and then unconditionally returns true. InitDevice is void. When init is requested and DI_TM_Auto_Running is on, it only sets reason to the "running, cannot initialize" resource and leaves DO_TM_Init untouched. So the refusal is lost and the operation looks successful. The simplest fix is to make InitDevice return bool: false on the refusal branch, true after writing DO_TM_Init, and have the lambda return that value. I keep the reason strings as they are. I still need to check other callers of InitDevice. Since it is internal, there are probably some in this assembly, and they can ignore the return value or use it.

For the rails, GetScanResult, RequestRecipeFromHost and IsHostRequestDone each guard with this._Rails.Any() == false. _Rails apparently can contain null entries, likely one slot per possible rail with unconfigured ones left null. In that case Any() is true even though nothing is configured, and the code falls through to the loops. Checking Any(r => r != null) makes an all-null collection count as "no rails": return -1, return early, or return false respectively. I should still check whether the loop bodies after the guard skip null entries when only some slots are filled. If they don't, a mixed collection could still hit nulls.

Tests should cover these cases. InitDevice with init=true while auto-running returns false and leaves DO_TM_Init unchanged. InitDevice with init=false while running returns true. An all-null _Rails makes GetScanResult return -1 and IsHostRequestDone return false.